The frontend buff view class is hard to read and maintain. Its locals have meaningless names like num, num2, transform2, transform3, component and component2. A local named transform shadows the component's own transform. There is a redundant alias of the loop variable and a cast result that is never used. The slot array is sized with a bare literal that can drift from the slot count the loops use. I want the class cleaned up so its intent is obvious and the array size cannot disagree with the slot count. What players see should not change at all.

The view caches one GameObject per slot at startup by looking up children named from GetBuffSlotName. On refresh, it fills slots in order: first the displayable entries from GetTemporaryBuffsLoadout, then the displayable time-based buffs. Any slots left over are deactivated, and BuffViewUpdated is called. SetSlot activates a slot and sets the icon sprite. It then shows or hides the limit label and writes the limit text into it.

The behaviour is fine, but the names hide it. The shared counter is called num, and the comment has to explain that num is the slot counter. The hours value is num2. In SetSlot, three different Transforms are named transform, transform2 and transform3, next to component and component2. In the loop, upgrade is copied into upgrade2 for no reason. The TimeBasedUpgrade branch casts to CustomisationPlayer.TemporaryUpgrade into temporaryUpgrade2 and never reads it. The field is declared as new GameObject[11], while every loop and bound check uses NumSlots. That is two sources of truth for one number. If NumSlots changes, the array could be too small, and indexing by the counter would throw. Or the array could be too large, leaving slots that never get filled.

I will rename locals to say what they hold. The counter becomes slotIndex, num2 becomes hoursLeft, and the 1-based value in GetBuffSlotName becomes slotNumber. In SetSlot, the names become slot, slotTransform, spriteChildName, spriteTransform, sprite, limitLabelTransform and limitLabel. The lookup in the startup loop also gets the name slotTransform, so it no longer shadows the inherited transform. The base. qualifier there still works but is no longer needed to tell the two apart. I will delete the upgrade2 alias and test upgrade directly. I will also drop the dead temporaryUpgrade2 cast. Its result is unused, so removing it changes nothing. The array will be sized from NumSlots. I will update the loop comment to name slotIndex. I am deliberately not moving to a method extraction or a type switch, even though the is/as pairs invite one. Keeping the same if/else chain in the same order means the type checks resolve exactly as they do now for any upgrade that matches more than one branch.

Edge cases to keep intact: loadout entries that fail IsDisplayedOnBuffView are skipped without using a slot. A countdown buff whose whole seconds are zero or less also takes no slot. Both loops stop once slotIndex reaches NumSlots. The tail loop only deactivates indices below NumSlots. A slot missing at startup stays null, and SetSlot would still fail if that index gets filled. The comment still says that, but this cleanup does not address it. GetBuffSlotName keeps its zero-padding and its error log when slotNumber reaches 100.

Nothing outside this class needs to change. Everything renamed is local, and the field keeps its name and type. I should still check where NumSlots is declared, and that it is a compile-time constant usable in a field initializer. Its value should probably match the 11 the array used before, since the naming comment maps index 10 to Buff11.

A test should pin down the visible result. Given a loadout with a countdown buff at zero seconds, a temporary buff and a time-based buff, plus time-based buffs from GetTimeBasedBuffs, the slots should fill in the same order with the same icon names and limit texts. Leftover slots should be inactive. The countdown text should be the truncated seconds, and the time-based text should be the Hours component of the remaining time. Filling more buffs than NumSlots should not throw. GetBuffSlotName(0) should return "Buff01", and GetBuffSlotName(10) should return "Buff11".